Three problems on the Documentos form. First, when the description field is empty, the validation message asks for an "observación", which does not match the field. Second, the form writes the temporary image and RTF files into a hard-coded C:\WINDOWS\Temp folder. On machines where Windows lives elsewhere, or where that folder cannot be written, this breaks. Third, after the picture is released before saving, a repaint behind the following message boxes can fail. The form should ask for a description, use the user's real temp folder, and keep saving cleanly.

The save routine validates TextBox2 with a message asking for an "observación". The field is the document's description, so that text is simply wrong and I change it to ask for a "descripción". Before saving, the routine calls PictureBox1.Image.Dispose() inside an empty Try/Catch, which absorbs the case where no image is shown. PictureBox1 still holds the reference afterwards, though. When a Principal.Mensaje box lets the form paint, the box tries to draw a disposed image and fails. Setting PictureBox1.Image to Nothing right after the dispose fixes that. The Empleado form gets the same treatment, so the two stay consistent.

When a document row is loaded, the image is saved to "C:\WINDOWS\Temp\" plus the employee number plus ".jpg". The RTF from ARCHIVO is written to the same folder, named employee-documentcode.rtf, and that path goes into TextBox3 and direccionArchivo. I replace the fixed folder with IO.Path.GetTempPath(). It returns the current user's temp folder with a trailing separator, so plain concatenation still builds a valid path. Putting the folder in a shared constant would still pin one path, so I don't do that. The comment's example path should describe the temp folder in general terms.

Some behaviour stays the same. The image file is still keyed only by employee number, so one employee's documents share it. A DBNull or zero-length ARCHIVO still fails and leaves TextBox3 empty. Other forms may also hard-code C:\WINDOWS\Temp and probably deserve a look. A test should check that the temp files land under GetTempPath and that TextBox3 shows that path. It should also check that saving with and without an image raises no paint error, and that an empty description shows the new message.